In the end-result share handler, the local variable holding the last sharing timestamp is misspelled as "sharedTimptamp". It makes the bonus check harder to read and search. It should be spelled correctly, and the share bonus behaviour must stay exactly as it is.

After calling NativeShare.Share, the handler reads PlayedTimestamp and LastSharingTimestamp from GlobalData. It grants Informer.ShareAdviceBonus through HelpAdviceManager.AddAmount only when playedTimestamp is strictly greater than the stored sharing timestamp. It then records playedTimestamp as LastSharingTimestamp and calls OnSetActive(true). The local that holds the sharing timestamp is named sharedTimptamp. That is a plain typo, and it sits right next to the comment explaining the once-per-played-timestamp rule. Anyone grepping for "Timestamp" misses it.

I'm renaming the local to sharedTimestamp in its declaration and in its one use in the comparison. It is a method-local, so nothing else depends on the name. The strict greater-than and the write-back stay untouched, so the bonus is still paid at most once per played timestamp. No new test is really needed. An existing check that a second share without a newer PlayedTimestamp grants no bonus would confirm the behaviour is unchanged.